On several levels, touching the screen where no collider is hit, such as empty space, causes trouble once the finger moves, rests or lifts. The Moved, Stationary and Ended handling then works from whatever object an earlier touch picked, or hits a null reference if no touch has hit anything yet. A touch that starts over nothing should simply be ignored for its whole life. That means no leftover object gets moved and no exception is raised. The fix should apply across all the per-level touch scripts that share this pattern.

In MyTouch149's touch handling, the Began phase casts a ray from t1.position. Only when Physics.Raycast hits does it assign g from the collider, and probably t under further name checks. The Moved, Stationary and Ended branches then dereference g.name unconditionally. If a touch begins over empty space, g keeps its old value. That value may be the object from a previous touch, which then gets moved or acted on as if it were touched again. On the very first touch it may be null, and that throws. The existing comment in the Moved branch claims that a touch over nothing "never sets them" and that the name checks cover it. The name checks cannot cover it, because they read g.name first.

My fix is to reset g to null just before the raycast in Began, and to add a g != null condition to each of the three later phase checks. That makes a miss explicit: the touch does nothing from start to finish. I could instead wrap every g.name access, or keep a separate "hit" flag. The null reset is smaller, though, and it matches how the same structure appears in the sibling MyTouch scripts, so I apply the identical edit to each of them.

The plain-UI case is still open. There g is set, but t may not be, so the t.name checks keep their role. I update the comment to say that instead of the inaccurate claim. t itself is not reset, so whether a stale t can still leak through on a UI touch needs a look. A test should cover three things. First, a touch that begins on empty space and then moves and ends should throw nothing and move nothing. Second, a later miss after a successful drag must not move the earlier object. Third, normal hits should behave as before.